The app still depends on the old WPF Toolkit DataGrid types under Microsoft.Windows.Controls, even though WPF itself ships a DataGrid. We want the project to build and run against the framework's own controls, without the toolkit for DataGrid, and without the leftover helper library imports.

In this file, the dgPlatnosci_LoadingRow and dgPlatnosci_UnloadingRow handlers take Microsoft.Windows.Controls.DataGridRowEventArgs. The handlers check Items.Count on the grid, zero or non-zero, to switch the export buttons. The file also imports ClassDataGridTools. Once the grid in the markup is the built-in System.Windows.Controls.DataGrid, the fully qualified toolkit event args type no longer matches the event signature, so the handler binding fails. The fix is to point both handlers at System.Windows.Controls.DataGridRowEventArgs and drop the ClassDataGridTools import, which probably goes with the toolkit.

The same swap has to happen across the project: using directives, aliases like WPFToolkit and DataGrid, Primitives, and other handler signatures such as CellEditEnding and SelectedCellsChanged. The Ribbon namespace stays on Microsoft.Windows.Controls.Ribbon. Some files will end up with a duplicate System.Windows.Controls using, which should only produce a warning. The XAML namespaces and project references probably still need a look. A test should check that the export buttons enable when rows load and disable when the grid is emptied.